The success member of the native interop ResultCode enum is being renamed from S_OK to sOk. Every call site across the UI projects still compares against the old name and will stop compiling. All of them need to use the new name so the solution builds again, with no change in behavior.

In this settings service, two lookups check for success the same way: the one for the KLOpenVideoCamSource resource ID and the one for the KLOpenAudioSource resource ID. Each calls _session.TryGetResourceByName under HipsConstants.RootResourceGroupId. If the result equals ResultCode.S_OK it returns Option.Some(resourceId), and any other code yields None. The rename of the enum member to sOk, which already follows the style of names like eNotImplemented, breaks these comparisons. Only the identifier is changing, not its value, so the fix here is just to compare against ResultCode.sOk and keep the equality check strict.

I am not adding a local alias or an IsSuccess-style helper. That would quietly widen what counts as success, while several callers deliberately reject other success codes. The same mechanical swap has to happen in every other file, including switch cases and fully qualified uses. Some remaining members, such as E_ZALSALIO_SECRET_PHRASE_EXPIRED, are probably still in the old style and need a look. There is no new behavior to test. Existing tests should still show that only sOk produces Some and every other code produces None.